The login diagnostics for the user id and joy id in GameCenter force both values through an unsigned cast before printing, and the joy-id/token validity check does the same. If the id fields' declared type changes, these casts can hide the real value or stop compiling. Logs should show the ids exactly as stored, and the validity check should judge the actual stored value.

Today the three GetUid log calls print realUid and joyId after casting each to ulong, and IsJoyIdTokenValide returns true when (ulong)joyId is greater than zero and the token is not empty. The casts assume the fields hold something unsigned-compatible. The id fields are probably being retyped in other files, so the casts become redundant at best. At worst they mislead. If the type is signed, a negative id wraps to a huge number in the logs and counts as valid, because any nonzero value is above zero once cast to unsigned. I drop the casts and let the values print and compare with their own type. I am not adding a new conversion helper; string concatenation already formats numbers correctly.

The edge case that matters is the validity check. With joyId > 0, a negative id is now invalid, while zero stays invalid as before. I need to check the field declarations and every other place that uses joyId or realUid, such as SocialNet.UserID = joyId, to be sure the types still line up. A test should pin down that IsJoyIdTokenValide is false for a zero id or an empty token and true for a positive id with a token. If the field is signed, it should also be false for a negative id.